When several jobs share the same start time, the PERT result lists them by from-node name only for small networks. Larger networks come back in an arbitrary order. A network with a single link also fails. Both should give a deterministic, correct result.

The calculation sorts `pert` twice: first with `NameComparer`, then with `StageComparer`. The existing comment already admits that `Array.Sort` is not stable, so the name order need not survive among jobs with equal `fTime`. Small arrays tend to keep it anyway, which is probably why this has gone unnoticed. Rather than leaning on sort stability, or moving to a LINQ `OrderBy`, I'll do the final sort with a comparison that uses `StageComparer` first and falls back to `NameComparer` on ties. That makes the order explicit. I'll keep the earlier name sort as it is.

Separately, `ichiren` sizes `wNode` as `dataCnt*2`. The comment says this is enough when `dataCnt` is at least 2. A single link needs room for one from-node plus the two dummies, which is three slots against two, so the buffer is too small. Sizing it `dataCnt + 2` matches the stated bound.

For tests, I want a network with more than sixteen jobs, all starting at 0, and I'll check that the rows come out in descending from-node name order, which is presumably what `NameComparer` gives. I also want a one-link network that yields exactly one row, with stage 0 and `maxStage` 0.